Product keyword search fails whenever a product has no sub number, short name or remark. The missing field makes the match throw instead of simply not matching. Search should treat a missing SubNo, ShortName or Rem as matching nothing, so products lacking these optional fields no longer break the lookup.

In this form, the search over productList checks AllCode, SpecName, SubNo, Name, ShortName, Rem (upper-cased, so the check ignores case), and SpecCode for colour/size items. It calls Contains or ToUpper directly on SubNo, ShortName and Rem. Those fields are probably optional in the product data. A single product with a null in any of them throws a NullReferenceException inside FindAll, and the whole search fails rather than skipping that row. I plan to coalesce each of these three fields to an empty string at the point of use. An empty string never contains a non-empty keyword, so a null field simply doesn't match. SpecCode already gets a null guard through IsNullOrWhiteSpace. I don't want to filter out rows that have nulls, because such products should still match on their other fields.

The same unguarded pattern appears in several other search and filter spots. Those need the same fix, and their comments should stop claiming the fields must be non-null. AllCode, SpecName, Name and BarCode stay dereferenced as before. A test should search a product whose SubNo, ShortName and Rem are null, check that it still matches by Name, and check that the search doesn't throw.